The config sections' names live only as string literals wherever the sections are read or registered. That invites typos and drift between places. ExportsConfigSection and GeneralConfigSection should each expose their own section name, so callers can refer to one authoritative value instead of repeating the literal.

ExportsConfigSection today is a sealed ConfigurationSection. It holds static ConfigurationProperty fields for the service id, naming pattern, append-file-path and always-export-metadata settings, but nothing on the type says which section name it is registered under. Any lookup of the section has to spell the name out itself. I want a public const string on the class holding "ExportsConfig", and GeneralConfigSection gets a matching one holding "General". A const rather than a static property keeps the value usable in attributes and switch cases, and it costs nothing at runtime.

Call sites that currently pass literal section names, probably ConfigurationManager.GetSection calls and any registration code, still need a look so they can move to the constants. The literal value must match what app.config declares, or section loading breaks silently and returns null. A test should load each section by its constant and get back a non-null instance of the right type.

Separately, in the main view model I'm changing RegisterCommands so it no longer checks for exactly 9 handlers. A bool flag now makes sure the exported commands are added only once.